The account-owner list cell still points at the old snake_case layout and tv-prefixed view IDs. The list-item layouts are being renamed across the Android app, and this cell needs to inflate the renamed layout and bind to its current IDs. Otherwise it no longer builds or binds.

Today the account-owner GetCell casts the entry to VMListEntryAccountOwner. It calls SetCellBase with Resource.Layout.account_owner_list_view_cell_item. It then binds TitleLabel and NameLabel to tvAccountOwnerTitle and tvAccountOwnerName. The list-item layouts are being renamed together: account_list_view_cell_item becomes AccountListItem, and the action-list and card-chart layouts follow the same pattern. Their view IDs move to shared names such as textViewTitle. This cell's layout becomes AccountOwnerListItem, and its two text views become textViewTitle and textViewName. Once the old resources are gone, the old Resource constants probably stop compiling.

The fix is only to point at the new layout constant and IDs. The binding logic and return value stay as they are. I keep the lookup by ID and don't reuse other cells' code, so the mapping stays explicit. textViewTitle now appears in several layouts. That is fine because FindViewById searches only inside the view v that was just inflated. The AccountOwnerListItem layout still needs a check that it actually declares textViewTitle and textViewName as TextViews. A test or manual check should inflate an account-owner row and confirm that both labels show the owner's title and name, with no null lookup.